Several methods in the state indexer and the spawner take parameters with vague, Hungarian-style names such as `pname` and `pgameObject`, and use generic local names like `props` and `pair`. A reader has to check each call site to learn whether a string means a character name, an item key or a prefab name. I want these parameters and locals to say what they hold, so the code is easier to read and maintain. Behaviour, public method names and signatures apart from parameter names must stay exactly as they are.

Today the indexer and the spawner use the same name `pname` for three different things. In `GetCharacterInfo` it is matched against `charInfo.Name` in `CharsInfo`. In `IncrementCount` and `IncrementCountCurrentSceneOnStart` it is a dictionary key into `_extraQuantityTotal` and `_extraQuantityCurrentSceneOnStart`. In the spawner's `Spawn` and `FindSpawnObject` it is compared with the names of spawnable objects. The "p" prefix only says "parameter", which the signature already tells you. The same goes for `pgameObject` in `IndexMovableObjects` and `IndexStaticObjects`, where the object is really the parent whose children are searched. In `SetUniqueIndexesTo`, the local `props` holds whatever `GameObject.Find(root)` returns, and the method is generic over `root`, so the name is wrong for other roots. In the release path, `pair` holds a single releasable picked by `RandomElement()` and then released, so nothing about it is a pair.

I will rename each identifier to its role. That gives `charName`, `itemName` for the quantity counters, `prefabName` in the spawner, `parent` for the object whose children are indexed, `rootObject` for the found root, and `releasable` for the random pick. I am not adding comments or wrapper types, because the names alone fix the readability problem without touching any logic. Method names stay the same, so existing callers compile unchanged.

One subtlety is C# named arguments. If any caller passes `pname:` or `pgameObject:` explicitly, renaming the parameter breaks that call. I still need to search the project for such uses, especially calls to the public `GetCharacterInfo`, `IncrementCount` and `Spawn`. `Spawn` also has optional parameters (`ease`, `physicState`, `reason`), which makes named-argument calls more likely there. I should also check for reflection or serialized references that depend on parameter names, though that is unlikely for plain methods.

Every use inside the bodies has to change with the declaration. That includes the string in the `Debug.LogError` call in `IndexStaticObjects`, which now reads `parent.name`, and the one in `FindSpawnObject`. The log text itself stays the same. The early return with a warning when the root is missing keeps its behaviour, just under the new local name. The Russian comment above `SetUniqueIndexesTo` is still accurate and needs no change.

Since this is a pure rename, a test should confirm behaviour is unchanged rather than anything new. `GetCharacterInfo` should return the matching entry by name and null otherwise. `IncrementCount` should start a key at one and add one on each further call. `Spawn` with an unknown prefab name should log the same error and pass null on. Indexing a root that does not exist should log a warning and return. The project compiling cleanly is the main check that no named-argument call site was missed.